Several units in the area-density / rainfall conversion category give wrong results. One inch of rainfall should equal 25.4 mm, 1 mg/sq m should be 0.001 g/sq m, and 1 kg/sq m should be about 29.49 oz/sq yd. Users currently get answers that are off by large factors.

Each Measure in this category carries an OwnCoef, which is probably its size in the category's base unit. Conversion then probably scales through that factor. The base looks like kg/sq m, with 1 mm of rainfall being equivalent. I haven't confirmed that, so I'll read the mm and g/sq m entries before editing. Three coefficients are wrong. "in of rainfall" uses 2.54, which is the centimetre value, and needs 25.4. "mg/sq m" is 0.001, which equals g/sq m, and needs 0.000001. "oz/sq yd" at 0.0202… has no clear source. It should be 0.0283495 kg divided by 0.836127 sq m, which is about 0.0339057.

Fixing the data is enough. Changing the conversion logic would break the other units in the category. The pressure category has a similar slip: "poundals/sq ft" is 1.44816 and should be 1.488164. I'll correct that too. Tests should convert each pair into a known neighbour unit and check 25.4, 0.001, 29.49 and 1.488164 to suitable precision.